Two "Užívateľ" actions misbehave when the payer register has moved on since a list was opened. In the overpayment list, Užívateľ 7 pairs an overpayment with a penalty interest by number. If another payer has a penalty with the same number, the action can pick up the register's payer's penalty instead of the list payer's. In the payments list, Užívateľ 1 moves a payment to a typed variable symbol, and afterwards the register may not show the payer it showed before. Both actions should work on the list's payer and leave the register's payer current.

The register-left tests already cover this pattern for documents. They open a list for one payer, move the register to 61502, run a user action, and check that the rows touched belong to the list's payer and that G.G_RODCIS is still 61502 afterwards. DovPredpis.Užívateľ__7 and PaymentsWindow.Užívateľ__1 have no such guard. Their bodies run directly under whatever payer is current at the time of the click. For Užívateľ 7, the penalty number typed in the dialog is probably resolved against the current payer. With 61501's list open and the register on 61502, that means 61502's penalty 1 gets paired, or the payments get written under the wrong rodcis. For Užívateľ 1 in payments, the action makes the typed VS the current payer, and probably nothing restores the register's payer afterwards.

The shell already has ZaPoplatnikaOkna, which takes a window and a callback. I want to reuse it rather than thread an explicit rodcis through the old bodies. Those bodies read the global current payer in many places, and rewriting each read is riskier than running the whole body with the list's payer made current. The change is small in both places. The public Užívateľ__7 and Užívateľ__1 become one-line forwards to ZaPoplatnikaOkna, passing oAktBrowser as the window if it is a VO.Window, or else the data window itself. The former bodies move unchanged into private methods, ParujPreplatokSUrokom and PreradUhradu. In payments, I expect the helper to restore the register's payer after PreradUhradu has switched to the typed VS. I should confirm that it restores on every exit path, including when the dialog is cancelled.

On the test side, the overpayment and penalty inserts are currently inlined in two existing tests. I'll lift them into OVERPAYMENT and PENALTY constants so the new test can reuse them. A second payer's penalty with the same rodcis1 can then be derived with Replace on the rodcis pair and the timestamp, the same way ARREAR and PAYMENT are already reused. The timestamp has to differ so the two penalty rows do not collide.

The new DovPredpis test inserts 61501's overpayment, 61501's penalty 1, and 61502's penalty 1. It opens the "Pom dovpredpis" list, answers "1", and runs Užívateľ 7. It then asserts that the payments in the 61501–61502 range are exactly "61501:-10.00 61501:10.00", ordered by amount, and that G_RODCIS is 61502. This pins down the pairing, since nothing may be written for 61502, and the amounts of -10 and 10, though both penalty rows are for 10, so the amounts alone do not show which row was taken.

The payments test adapts PAYMENT to rodcis 99999 with popis "Neznamy615". It opens the payments list filtered on that text, answers "61501", and runs Užívateľ 1. The payment's rodcis must become 61501, and G_RODCIS must still be 61502. Because that payment is created under 99999, outside the 61500–61599 cleanup range, the cleanup routine needs a matching delete from uhrady for rodcis 99999 with popis 'Neznamy615'. Without it, a failed run would leave the row behind. The same is already done for evidpopl and doklady.

One edge case is that oAktBrowser may be null or not a VO.Window. The fallback to the window itself covers that. In the DovPredpis file the helper is reached through G.oShellOkno, while in PaymentsWindow it is oShellOkno, so I should make sure each class resolves the one shell instance. Other Užívateľ actions in these windows probably deserve the same audit later.